The more-games ad code and the popup request builder each call the mini-game SDK's orientation and OS checks directly, casting the results to int inline. This is repeated in several places. I want one shared place for these values, so the ad code stays consistent and has a single point to update if the SDK changes.

Today the more-games class casts `com.miralio.sdkminigame.UtilSDK.CheckOrientation()` to int in two places. One decides the layout height: the value 1 means portrait, which uses `Screen.height / 1280f`. The other builds the `orientation` query parameter. `CheckOS()` is cast the same way for the `os` parameter. The popup request builder repeats both casts. `AdHelper` already holds a shared helper, `GetScreenRatio`, that feeds the `ratio` parameter, so the orientation and OS values belong there too. I'm adding two static methods to `AdHelper` that wrap the casts unchanged and pointing every call site at them.

The helpers return the same integers as before, so the query strings and the `== 1` portrait branch behave exactly as they do now. Other ad classes probably use the same inline casts, and those still need a look. A test should check that the helpers return the same values as the raw SDK calls and that the built URLs stay unchanged.